Two problems show up when checking a container's seals. First, a seal that is scanned twice is counted as found twice instead of once. The second read should be reported with the unexpected seals. Second, when the movement is saved, the sessions stored with it are chosen from the wrong value, so the container's existing notification sessions are left out. The saved movement should carry every session that shares the checked container's notification number. Both problems distort what the check reports and what gets stored, so both need fixing.

Right now the seal scan loop counts any scan as found when `SessionUtils.lstSealRest` contains it. It never checks whether that seal was already found, so a repeated read of S2 lands in the found list again. When saving, the view filters `SessionUtils.pkgCreated.Session` by `NumNotif == datas[0]?[0]`, which is the first found entry. The comment says this works because scan step 0 adds its first scan to that list. That is a fragile coupling, and it probably does not match the notification number at all. The existing test reflects this: `Sessions().Single()` passes only because the earlier session is never included.

For the save, I'll filter on `SessionUtils.sealCont?.NumNotif`. That is the checked container's notification, and the new movement also carries it. The alternative is to keep `datas[0]?[0]` and fix how entries are ordered, but that keeps a dependency on scan order. For duplicates, a scan counts as found only if it is in `lstSealRest` and not already found. Everything else, repeats included, goes to the unexpected list. If `sealCont` is null, the filter simply matches nothing. I still need to check whether that can happen at save time.

Because more sessions are now stored, the tests that assumed exactly one stored session have to change. `Single()` becomes `Sessions()[0]`, and `Last()` becomes an explicit index. The duplicate test scans S1, S2, S2 and S9. It should pin the found line "2 sello(s) recibido(s): S1,S2", the unexpected line "2 sello(s) recibido(s): S2,S9", and the stored `IdMov` order M1 then M0. It should also check that the first stored entry is Found with M1, N1 and the container reference, and that the found and unexpected lists are cleared afterwards.